The storage interface behind the save system is only a placeholder. It has parameter names like p0 and p1, unused using directives, and no statement of what each member promises. Records need a clearly defined key/value store to save and load the game through.

Today IStorage is a bare declaration. It names GetString, SetString and Save with meaningless parameters and pulls in UnityEngine and UnityEngine.UI for nothing. SaveHelper is about to depend on it. It will set encoded JSON by key, call Save right after each write, and treat an empty result from GetString as "nothing stored" so it can return default(T). So the contract has to say plainly that GetString returns the given default when the key is absent, and that Save flushes everything set so far.

I keep the interface minimal and engine-free. That keeps it a pure string store, and the PlayerPrefs-backed implementation stays behind it. The implementing class probably needs a look so its signatures still match. A test should pin down three things: the default comes back for a missing key, a set value round-trips, and Save persists prior sets.